The test serial port helper has its own blocking wait for written data, while the tests now check what was written by polling the port's written text. I want a single way of waiting, so the fake port stays small and its locking stays simple.

Today `WaitForWrite` takes `_lock`, decodes every block in `_writes` as ASCII on each pass, and calls `Monitor.Wait` until a block matches or the deadline runs out. The write path pairs with it by calling `Monitor.PulseAll(_lock)` after adding each block. The new terminal test instead waits with `Poll.Until(() => _port.Written.Contains(...))`. That is probably the pattern the rest of the suite follows, so the monitor-based wait duplicates it with a second timeout style and its own return convention.

I will delete `WaitForWrite` and the `PulseAll` together. Once nothing calls `Monitor.Wait` on `_lock`, the pulse does nothing, and leaving it would suggest a waiter that no longer exists. The lock around `_writes` and the answer lookup stays as it is. Before I delete it, I still need to search the project for remaining callers of `WaitForWrite` and move any of them to polling on `Written`. The terminal test already covers that pattern by checking that "$JI\r\n" reaches the port.